The schema-check classes build each table's index list through throwaway aliases of the same list (stHdrOO4OindexList, element, and the like). A reader can take these for separate lists. Each Add should go straight onto the one list that becomes the table's _idx field, and nothing should change in behaviour.

In the RELATION setup, `list` is created and then copied into `stHdrOO4OindexList`. The built index is copied again into `element`, and the add goes through those second names before `this.RELATION_idx = list`. Because all of these are references to the same objects, the extra names do nothing and only hide that RELATION_idx holds exactly the one index. I drop both aliases and call `list.Add(stHdrOO4Oindex)` directly. The index fields keep their values: siIdxId 1, lKeyLen 18, siColIdxId of column 1. The comments about 16 + 2 = 18 and lBufSize still apply.

I am applying the same cleanup to the other check classes: REQFLD, REGIONAL, USERSAD, the `value` and `idx` locals, and the `local_*` ones. In USERSAD the comment that described the aliases now needs rewording. I am not renaming the remaining variables or restructuring the setup, so the effect stays behaviour-neutral. A test should pin down each _idx list's count and the fields of every entry, such as RELATION_idx holding one entry with lKeyLen 18.